Writing to a spawner group's `paused` value does the opposite of what it should. Setting it to true unpauses the spawners, and setting it to false pauses them. Calling Pause or Unpause directly writes `paused` too, which triggers that same backwards handling. Setting `paused` from outside should pause or unpause the group as expected, and Pause and Unpause should leave their spawners in the state their names promise.

The subscription on `paused` runs Unpause when the event data is true and Pause when it is false, so the mapping is backwards. Pause and Unpause also write `paused` before they tell the spawners. So each call to them probably raises the same event and re-enters the handler. If the event is delivered synchronously, Pause would set true, and the handler would call Unpause. Unpause would set false, and the handler would call Pause, and the calls could bounce back and forth. I still need to confirm how SetValue dispatches.

Swapping the branches fixes outside writes, but on its own it would still re-enter: Pause sets true, and the handler calls Pause again. I could compare the incoming value with the current state, but that needs separate tracking. A private `pausing` flag is simpler. Pause and Unpause set it around their SetValue call, and the handler returns early while it is set, so only outside writes drive it. A sibling behaviour appears to follow the same idea and also pauses on startup if `paused` is already true. Whether this class needs that too still needs a look. Tests should pin three things: setting `paused` true pauses every spawner and false unpauses them, and calling Pause or Unpause tells each spawner exactly once without re-entering the handler.